The shared integration DTO namespace and the authorization action filter that our MVC controllers use are being renamed from the DALTATO prefix to SST. This controller in the WorkFlow area handles transfer requests from a department (listing, saving, deleting and cancelling). It still refers to the old DALTATO names, so it will not build against the renamed libraries. It needs to use the SST names instead. Every action that is protected today must stay protected in the same way, and the controller's behaviour must not change.

Right now this controller imports `DALTATO.Integration.Dto` and puts `[DALTATOAuthorizationActionFilterBefore]` on `Index`, `TransferRequest_Read`, both `Save` overloads, `Delete` and `Cancel`. The integration DTOs and the filter attribute are probably moving to SST-prefixed names across the solution. Once that happens, these references no longer resolve. This is a rename only. The bodies of the actions stay as they are, including the explicit `CheckAuthorization((int)Enums.ScreenCode.DelTransferRequestFromDepartment)` call in `Delete`. The other attributes, `[Audit]` and `[HttpPost]`, also stay as they are.

I could keep a thin attribute under the old name that derives from the new one, or alias the namespace in a using. Either would leave two names alive for the same thing, and the point of the exercise is to retire the old prefix. So I'm changing each reference in place. The same edit is needed in the sibling controllers across WorkFlow, Inventory and Recruitment. Some of those also import `DALTATOArchitectureBase.Paging` or `DALTATO.Integration.Services`, or alias the DTO namespace as `ApiDto`, and those move to the SST equivalents too. One WorkFlow controller also imports `DALTATOWeb.BLL`. That is a different namespace, and I'm leaving it alone here. Whether it should be renamed as well still needs a look.

Edge cases are mostly about not missing anything. Each action that carried the old filter must carry the new one, and none should gain or lose it. The attribute order on `[HttpPost]` actions should stay the same. Any leftover reference to the old name would show up as a compile error, so a clean build is the first check. Beyond that, a test should pin down two things. An unauthorized user calling `TransferRequest_Read`, `Save`, `Delete` or `Cancel` should still be rejected by the filter. An authorized user should get the same JSON responses as before.